Toggling wireframe with F2 works until the Direct3D device is reset, for example on a window resize. After the reset the scene draws solid again while the wireframe flag still says wireframe. The next F2 press then flips the flag the wrong way. The wireframe setting should survive device resets so that what is drawn always matches the toggle.

F2 flips renderInWireFrame and writes the matching FillMode straight onto d3dDevice.RenderState. The comment there even notes that OnResetDevice does not set the fill mode back. OnResetDevice rebuilds the render state from scratch: Lighting off, CullMode none, PointSize 2.0f. After a reset the device probably falls back to its default solid fill, while the flag stays true. From then on the screen and the flag disagree.

I could re-apply the fill mode every frame in the render path. But OnResetDevice is already the place that restores device state after a reset, so I'll set FillMode there from renderInWireFrame alongside the other render states. That keeps a single point of restoration. The F2 handler still sets it immediately, so toggling needs no reset, and I'll update its comment to say that a reset now restores the mode. OnResetDevice may also run during the initial setup. The field's default value presumably yields solid fill there, which I'd still confirm. A test should turn on wireframe, force a device reset, and check that FillMode is still WireFrame. It should then press F2 once and expect Solid.